When the tutorial-zero level is torn down, several event handlers stay attached: the coin, box and dragon camera-stop triggers, and each rescuable dragon's rescue event. Stale callbacks can then fire into a destroyed script or pile up across reloads. All of them should be cleanly detached on cleanup.

The cleanup method in TutorialZeroLevelMainScript already unsubscribes from Character.OnAbilityChanged, collectCoinsTrigger.OnTriggered, Collectable.OnCoinCollected, tutorialSketch.Closed and each of the woodProceedTriggers. It never removes CollectCoinsCameraStopTrigger_OnTriggered, CollectBoxesCameraStopTrigger_OnTriggered or CollectDragonsCameraStopTrigger_OnTriggered from their triggers. It also leaves OnDragonRescued on every entry of dragonsToRescueInRoom. Those subscriptions are probably made elsewhere in this script. Whatever the setup adds, the teardown has to remove, or a trigger or dragon that outlives the script, or a later load of the level, calls back into a dead MonoBehaviour.

I follow the pattern already in this method: plain -= lines for the three camera-stop triggers, and a for loop over dragonsToRescueInRoom like the woodProceedTriggers loop. I still need to check how the subscriptions are made so the two sides match, and whether any of these fields can be null at teardown. A test should load the level, unload it, and confirm that firing the triggers or rescuing a dragon no longer reaches the script.